For a welded beam splice (BeamBeamSpliceWeld), Reports > Plates and the connection drawing's part list do not show the splice's real plates. The joint keeps its gussets inside a holder part, and the lists show that holder, or skip it, instead of the four plates that cross the joint. Fabricators need each plate with its size: two on the flanges and two on the web, each 10 thick. Both lists should show those four plates, and the same holds for pipe splices, which use the same kind of holder.

At present the plate report picks every PartPlate out of each detail's JointParts, and the connection drawing's table walks JointParts directly. A splice's gussets sit inside a SpliceGusset, and a pipe splice's sit inside a PipeSplice. In both cases the holder is what appears in JointParts, so the report filter probably never reaches the plates inside it. The drawing table also hands the holder itself to GetIDrawingPartInfo. That leaves the fix in those two listing sites, where each holder is flattened into its Plates while every other part passes through unchanged. I prefer this to changing what the detail exposes as JointParts, which other code probably depends on, for example for geometry or numbering. Those callers still need a look before anything wider is touched.

The profile naming rounds to whole millimetres: PL thickness x shorter side x longer side. The flange plates should therefore read PL10x150x314. The web plates should read PL10x279x314, rounded up from 278.6. A plate whose outline has no points cannot be measured by CalculateSize, so GetProfileName needs a guard for that case. There it falls back to "PL" plus Size, which matches what the plate report shows. A gusset base with zero overhang exercises that path, and it is worth its own test.

The test should pin down the exact sizes, working from IPE 300 dimensions. The plate length is 300 + 2 × 7.1 = 314.2. The web plate's width is 300 − 2 × 10.7 = 278.6. The report's Size strings should be "10x314.2x150" twice and "10x314.2x278.6" twice. The DXF written by ConnectionDrawing should contain exactly two PL10x150x314 lines and two PL10x279x314 lines. Counting these exactly catches both a missing plate and a holder listed as a plate.